When a user selects one of the listed input fields, the VR keyboard hint pops up after every listed field, not just the one in focus. The hint should appear only next to the field being edited, so it is clear which field the keyboard applies to.

Right now the handler that runs on selection loops over every entry in `_inputField`. For each one it instantiates `_prefap` under the field's grandparent, places it as the next sibling after the field's parent, and starts `DestroyMe` on it. Nothing checks which field actually triggered the event, so selecting one field spawns a hint beside all of them.

The simplest fix keeps the loop and skips any entry that isn't `EventSystem.current.currentSelectedGameObject`. I could instead thread the sender through the callback, but the handler only receives the text string, so the event system's selection is the practical source. That needs `using UnityEngine.EventSystems`. `EventSystem.current` can be null, for example before one exists in the scene, so I guard on that and show nothing. A test should select one field and confirm exactly one hint appears, at the position just after that field's parent.